Under Mono, the "saving…" progress dialog sometimes misbehaves when a background thread asks it to close. The request is marshalled back to the dialog, but the caller carries on and opens its next windows while this one may still be appearing or going away. The app then breaks intermittently. Any thread should be able to close the dialog, and once the call returns, the dialog must be fully gone.

Today `SaveForm.Close` hops to the UI thread with `BeginInvoke` when `InvokeRequired`, sets `_closeRequested`, and calls `base.Close()` only if `Visible`. `SaveForm_Shown` catches the case where the close came before the form showed. The caller returns at once, though, without waiting. The `BeginInvoke` may also land while `ShowDialog` is still setting up or tearing down. Mono's list of open forms is not guarded across threads, so the caller's next window can meet this one halfway in or out. A plain `bool` flag set on one thread and read on another is also shaky.

I want the closing to happen only on the thread that shows the dialog, and I want other threads to block until it is really finished. I'll hide `ShowDialog` with a version that records the showing thread and sets a `ManualResetEvent` in a `finally`. `Close` then just sets a volatile flag. If it runs off the showing thread, it waits on that event. A `closeTimer` started from `Shown` polls the flag and calls `base.Close()`. This covers a request that arrives before `Shown` without a second path, and it drops `BeginInvoke` entirely. Calling `Close` from the showing thread itself must not wait, or it would deadlock. The designer file needs the timer, with a 50 ms interval and its `Tick` handler. Call sites probably rely on the new `ShowDialog`, so they need a check that they call it through a `SaveForm` reference and not a base-typed one. A test should close from a worker both before and after `Shown`, and check that `ShowDialog` has returned by the time `Close` does.